In the Thumbprint constructor that takes a byte array, the local variable holding the array's length is named `l`. That name is easy to confuse with the digit 1, especially in the chained comparisons and in the `0 + 8` term. It should get a descriptive name, and validation behaviour must stay exactly as it is.

The constructor validates a non-null byte array. It reads `value.Length` into a local named `l` and throws `ArgumentOutOfRangeException` unless the length equals `THUMB_SIZE_COMPOUND`, `THUMB_SIZE_SHA256`, `THUMB_SIZE_MD5`, or `0 + 8` (the empty thumbnail, which is only the size field). The same local also feeds `Incorrect_thumbprint_length_x.FormatWith` for the exception message. In many fonts `l != 0 + 8` reads almost like `1 != 0 + 8`, which makes the condition harder to check at a glance.

I'm only renaming the local to `length`, both in the comparisons and in the message argument. I'm leaving the `0 + 8` expression and the accepted sizes alone so the logic stays identical. I could use `value.Length` directly at every use, but a single local keeps the long condition readable. The variable is scoped to this block, so nothing else needs to change, and existing tests for rejected lengths and the message text should still pass unchanged.